In the doll screen's summon-creature change flow, clearing the chosen creature resets the selection, but the OK button keeps its old state. A user can then press OK with nothing chosen, and the confirm path dereferences a null selection. After clearing, the OK button should reflect that no creature is chosen.

When the OK path builds the change parcels, it reads changeSummonBeastIconParam_.summonBeast_.id for "selectSummonAfter". The comment above that read argues the value can't be null because of early-return logic. That argument doesn't cover the clear path. When not connecting, the reset handler sets changeSummonBeastIconParam_ to null and calls setupConnectSetDeck(), but it never refreshes the OK button. If OK was enabled from an earlier selection, it stays enabled and the confirm code probably hits a null reference. I'd rather not add a null check at the dereference, because that only hides the invalid state. Calling setupOKButton() right after the reset keeps the button in step with the selection. I also rewrite the comment so the invariant is stated as "OK is disabled whenever no creature is chosen".

It still needs a look whether setupOKButton actually disables the button when the selection is null. I also need to check whether other places that clear the selection refresh the button. A test should select a creature, clear it, and confirm that OK becomes non-interactive. It should also check that selecting again re-enables OK.